Fetching a single publish through the library API always reports it as a File, even when the service says it is a Folder or another type. Callers then treat folder publishes as files. The publish type the service returns should be kept as it is, and File should be assumed only when the service sends no type.

In the library API, the handler for fetching one publish calls HandleErrorResponses and VerifyDeserializationSuccess. After that it sets response.Data.PublishType to Model.PublishType.File on every successful result, so whatever type the service sent is discarded. My guess is that this was meant as a default for responses that leave the field out. As written, though, it overrides real values. The fix is to keep the fallback but use it only when the deserialized value is PublishType.NotSet. That still covers a missing field, which presumably deserializes to NotSet, and it leaves Folder or any other sent value untouched. Removing the assignment altogether would instead let NotSet reach callers that may depend on a concrete type.

For the test, I want a stubbed 200 response that carries "PublishType":"Folder" and goes through GetPublishAsync, and the returned PublishType should be PublishType.Folder. The test file needs the Library.Model namespace imported for that enum. A second case with no PublishType, which should come back as File, would pin down the fallback and is worth adding.